An admin has no way to remove a particular user from a running network game. The first client to connect to a server acts as its admin, yet the only network action available is disconnecting oneself. The admin needs to select users in the chat user list and disconnect them, with the affected user being told the server is shutting down and every client seeing that user leave the list. Rejoining after a dropped link should also be easy, through a reconnect option in the Network menu.

Today the Network menu offers Connect, Disconnect (which only calls _client.DisconnectFromActiveServer) and Start network game. Nothing lets the admin act on another participant. The client already raises ClientStateAdded and ClientStateRemoved as users join and leave, so the user list can probably reflect a removal once the server carries it out. I still need to check how the server enforces admin rights, but the fact that the first connecting client is the admin is the model I am working from.

In the GUI I am adding "Disconnect selected users". It takes _listChatUsers.GetSelectedClientStates(true) and, if at least one is selected, passes the ArrayList to a new Client.DisconnectClientStates. I am also adding a Reconnect item that calls a new Client.ReConnectToRemoteServer with the current game state's UniqueID, or null when no game is loaded. Its failure is reported through the same error message box that Connect already uses. Taking client states, not aliases, matches what the list and the events already provide. An empty selection does nothing, so the server never gets an empty request.

The test has to pin down the whole round trip. It makes the singleton client the admin by connecting first. It then connects a second participant "B" directly through server.Connect with its own ClientReceiver. It waits until a ClientStateAdded for "B" arrives; other states, such as the admin's own, may come first. It then disconnects B's state and checks two things: B receives a SERVER_SHUTDOWN message, and ClientStateRemoved fires with B's alias. The handlers are unsubscribed in finally, and LoadGameState(null) runs there too, because the client is a singleton shared across tests.